The INI helper module calls the ANSI profile-string functions in kernel32, but the string arguments carry no explicit marshaling. On WritePrivateProfileString the key and value are even typed as Object, so the exact form that reaches the native side is unclear. Reads and writes of INI values should marshal as plain ANSI strings, matching the "A" entry points, so that values round-trip correctly and behave the same on every runtime. The process-launch declaration elsewhere needs the same treatment.

Today IniFile2 declares GetPrivateProfileString against GetPrivateProfileStringA and WritePrivateProfileString against WritePrivateProfileStringA. All the string parameters rely on default Declare marshaling. WritePrivateProfileString also takes lpKeyName and lpString As Object. The native functions expect narrow char pointers. An Object parameter is probably marshaled by default as a variant rather than as a string pointer, which would not match that contract. Leaning on defaults for the String parameters also leaves the encoding implicit.

I will type the key and value as String and put MarshalAs UnmanagedType.LPStr on every input string: section, key, default, value and file name. That states the contract in the signature itself. I am leaving lpReturnedString without the attribute because it is the output buffer GetPrivateProfileString fills in. The caller presizes it and reads it back, and I don't want to change how that buffer is handled in this pass. WriteValue already passes String arguments, so it still compiles.

I still need to check the rest of the module and any other callers for places that pass Nothing or non-string values through the old Object parameters. Passing Nothing as key or value is how an entry or section gets deleted. I expect a Nothing String to still marshal as a null pointer, but that should be confirmed. The CreateProcess declaration in NativeMethods gets the same LPStr attributes on its application name, command line and current directory. A test should write a value, read it back and get the same text, including characters outside ASCII that the ANSI code page can represent. A second test should delete a key by passing Nothing and confirm the read then falls back to the default.